Printing a report that has elements needing a pre-print pass never completes. The second pass never runs, so the print action is never invoked. Reports with such elements should print normally, with both passes running before the print continues.

DoBeforePrintRender builds a hidden Popup with a Canvas as its child and opens it. It runs pass 1 by measuring each IBeforePrintRender element inside that canvas. It then hooks popup.Loaded to run pass 2 and invoke the action. The popup is never placed in any visual or logical tree, though, and WPF raises Loaded on the popup's child rather than on a free-standing popup. So the handler probably never fires, and printing stalls.

The direct fix is to attach the handler to canvas.Loaded instead. The canvas is the popup's child, and it gets a real visual root once the popup opens. The loop body stays the same. I will also reword the comment so nobody moves the handler back to the popup.

This ties in with other work moving controls to WPF's logical-child rules. I should check whether Loaded can fire more than once, for example if the popup reopens, since that would run the action twice. I should also check what happens with an empty list. A test should confirm that the action runs exactly once after pass 2.